Winning a unit from the shop gatcha (paid with coins or earned by a rewarded ad) opens the unit reward panel, but that panel still expects the old unit manager, inventory and save calls. It cannot show the unit or let the player pick it. The panel should show a preview of the won unit, and pressing Select should make that unit's style the active one in the game.

Right now PanelRewardUnit reads its unit id by casting product.Data and builds the preview through Main.Unit.CreateUnit, which returns a Ball. It puts the preview in preview mode with BecomePreviewMode and removes it later with Main.Unit.DeleteUnit. Select writes Main.Data.Inventory.defaultUnit, saves, refreshes the default unit and calls Close(). It also imports Candlelight.UI. None of this fits the current flow. PanelShop now calls Init on the panel with a ProductInfo whose id holds the unit id, and the game tracks the chosen unit as Game.unitStyle, looked up from UnitStyles.Instance. I will take the id from product.id. I will load the Ball prefab at index 0 of the unit's style with Resources.Load and instantiate it under widPivot. I will set its Rigidbody to kinematic so the preview does not fall, and destroy it in OnBeforeClosing. Select sets Game.unitStyle and calls CloseSelf(), the same way VPanelCompleteBuy now closes.

OnStart and OnBeforeClosing override base hooks, so I call the base methods, as PanelRewardCoin now does in OnStart. The prefab is assumed to carry a Rigidbody; if one does not, GetComponent returns null and the preview throws. That is worth checking. The shop test should check two things: the coin gatcha lands on REWARD_UNIT, and pressing btnSelect makes Game.unitStyle the same object as UnitStyles.Instance for the won id.